Printing a decoded AX.25 frame throws KeyNotFoundException when its control or PID byte is not in the lookup tables, for example an I-frame, or a frame without data whose PID is 0. The hex view also prints data octets shifted right, so the bytes come out wrong. Both should print usable, correct output.

The plain ToString builds the Control and PID lines by indexing control_dict and pid_dict directly. Any byte that is not listed throws, so one I-frame or data-less frame can break printing. I want a fallback: use the table name when the key exists, and otherwise write the byte in hex with ToString("X"), the way the hex branch already writes these fields. A ContainsKey check keeps the existing names for listed values. The same fallback applies to PID, because a frame without data probably carries PID 0, which the table does not list.

In the hex branch, the data loop shifts each octet right by one. Only address octets are shifted in AX.25, so this corrupts the payload. It should write each data byte as it is.

Tests should check two things. First, the hex dump of a known round-trip frame ends with the unshifted data bytes. Second, an I-frame built with MakeIFrameControl and no data prints hex for Control and PID, followed by an empty Data line.